The banner's "Update now" button calls RestartToUpdate directly, and that only installs a version that has already been downloaded. When nothing has been downloaded yet, pressing it does nothing useful. The button should first fetch an update that has not arrived yet, and then restart to install it.

Today the banner's action is a lambda that casts Application.Current to App and calls RestartToUpdate. From the doc comment I'm about to write, RestartToUpdate installs only an already-downloaded version. So a banner that appears before the download has finished, or when no download was ever started, offers a button that cannot act. I'll pass a named handler to Banner.Build. When App.Updates exists and its ReadyVersion is null, it awaits CheckAsync first. If that returns null, there is nothing to install, so it returns quietly. Otherwise it goes on to RestartToUpdate.

The handler is async void because Banner.Build probably takes a plain Action. An exception thrown by CheckAsync would escape there, and I should check how that surfaces. When App.Updates is null, the pattern fails and we restart as before.

A test should cover three cases:
- No ready version, and the check finds one: the restart runs.
- No ready version, and the check finds none: nothing happens.
- A version is already ready: no check is made.